Two things go wrong today. When a bill's amount comes from a Currency field, the amount read for the bill is not the field's numeric value, so the figure used for the bill comes out wrong. Also, a new template saved while no "常用票据" type exists gets no visible parent and never appears on the main screen. Both should just work.

In the loop that scans the designer's items, once a control's GID matches the money field, a Currency item sets money from vNes(ctl.CuyValue). Every other item type parses its text through rNum(ctl.context). CuyValue is probably not the control's numeric amount, so the figure stored for the bill is off. The numeric value the control holds is gIntVal, and I will read that instead. The non-Currency branch and the date handling stay as they are. Elsewhere the lookup formats FIntContext with two decimals; a test there needs a non-zero amount.

In the template-saving routine, the parent is found by looking up the S_NoteLink row with FType=0 and caption "常用票据". If that row is missing, parent stays "-1" and the new template is inserted at a level the main screen does not list. Rather than leave "-1" or fall back to some other existing type, I will create the type when it is missing. Downloading a template already creates "新下载模板" this way, so calling frmBills.AddType("常用票据", "-1") and using the guid it returns fits. I still need to confirm that AddType returns the new guid as a string and has no UI side effects that misbehave in this context. With a brand-new parent the Max(FOrderID) query finds no children, so the order comes from vNes on a null value. A test should check that saving into an empty S_NoteLink creates exactly one "常用票据" row and that the template's FParent equals its FGuid. A second save should reuse that row rather than create another.